When an element using this behaviour is unloaded and then loaded again, for example when a tab is switched away and back, it stops reacting to mouse clicks for selection. Clicking the already-selected element also fails to restore undo/redo handling. Both should keep working across reloads.

Today the unload path detaches PreviewMouseDown and also detaches Loaded and Unloaded. Once an element is unloaded, nothing rewires it. When it comes back, element_Loaded never fires and the element no longer gets PreviewMouseDown. I will leave Loaded and Unloaded attached and detach only the mouse handler on unload. In element_Loaded I will reattach PreviewMouseDown as a remove-then-add pair, so a first load after initial attachment, or repeated loads, never stacks duplicate handlers. The alternative is to track an "attached" flag per element. That needs extra state, while the -=/+= idiom is idempotent for the same delegate target.

Separately, in element_PreviewMouseDown the early return is taken when the current element equals the last one or CheckCurrentSelection passes. On that path ViewModelManager.HandleUndoRedo is never set to true, so re-clicking the selected element leaves undo/redo disabled. I will set it to true before returning. It is probably worth checking what the other path sets it to, to make sure the two paths stay consistent.

Tests should cover these cases: unload and reload an element, then click it; the handler must fire exactly once. A second case is clicking the same element twice, which must leave HandleUndoRedo true.